The match-game grid code and its run solver use a lot of cryptic local names: vtop/htop, h/v, wd/ht/wd2/ht2, tw/th, max1, gc, pgou, rt0/rt2, wp2, ert. That makes the cell-sizing math, the pointer handlers, the powerup cascade and the column refill logic hard to follow and risky to change. Rename these locals to descriptive names so the code explains itself. Gameplay, layout, input handling and refill counts must stay exactly as they are. This is a readability cleanup only.

The cell-layout routine is where the names hurt most. vtop and htop are really percentages (both 95) of the available height and width. h and v are the slot counts per axis, cols + 1 and rows + 1. tw and th are the capped width and height taken from the parent rect, and sw and sh come from gridFitParent's rect. wd and ht are per-cell sizes from the parent, and wd2 and ht2 are per-cell sizes from the fit rect. The logic takes dim as the smaller fit size. If the parent-based width is larger than dim, it floors dim; otherwise it takes the smaller of the parent-based width and height. Then it forces the cell to be square. I want names like heightPercent, widthPercent, colSlots, rowSlots, maxWidth, maxHeight, cellWidth, cellHeight, fitCellWidth and fitCellHeight, so the comparison can be read directly.

I am deliberately not restructuring anything. sw and sh get an initial value that is overwritten right away, and the comment above the sizing block talks about the "larger of the two" while the code takes a minimum. Both are worth a separate look. Folding them into a rename pass would hide a behaviour question inside what should be a mechanical change, so I keep sw, sh and dim as they are and change identifiers only.

Elsewhere the meanings are clear from context. In the reset path, max1 holds the loop count and is reused for gridActors and then offGridActors, so count fits. In the pointer-down and drag handlers, gc is the bool returned by gridCell and says whether the pointer landed on a cell, so onGrid. In the tile-clear cascade, pgou is the GameObject from spawnPowerup, so powerupObject. In the column refill pass, rt0 snapshots refillTiles before spawning, rt2 sums colRefills across columns, and wp2 is the cell above the highest filled tile where new tiles start falling. These become refillsAtStart, colRefillTotal and spawnCell. The end check, which replaces refillTiles with the column total when the two differ, stays as it is.

The solver's getRowRefill and getColRefill use ert to collect the maximum refill length over the tiles in a run before casting it to MatchGameGrid.RefillLength. maxRefill says exactly that. I change it in both methods together so they stay mirror images.

The edge cases are about scoping and shadowing, not logic. gc is declared in two separate handlers, and onGrid has to be introduced in each without hitting another local or field of the same name. The same check applies to count, cellWidth, cellHeight and spawnCell within their methods. spawnCell.y is read, compared against rows, passed to getTileFallDelay and incremented inside the spawn loop, so every one of those uses has to move to the new name. Any missed occurrence should fail to compile rather than change behaviour, which is the safety net for this kind of change.

For verification, the build has to compile cleanly. A test should pin down that cellSize, cellSpacing and basePos come out the same for a fixed rows/cols, gapSz and pair of rects. That covers the branch where the parent-based width exceeds the fit dimension and the branch where it does not. A refill test should confirm that refillTiles ends at the column total when it differs from the starting value, and that spawned tiles get the same start cells and fall delays. For the solver, row and column refill lengths for runs that contain powerups should be unchanged.